The mail screen's two delete actions have no end-to-end coverage: deleting the mail open in the detail panel, and the one-key delete of all read mail. A regression could silently drop the wrong mail, leave stale rows, or wipe mail whose attachments are still unclaimed. I want scripted session tests that confirm the list the player sees and the stored mail states after each action. Keeping unclaimed rewards is the part that matters most.

These tests drive a real `GameSession` through `Play` with a script of commands: waits, clicks, and a final `show` of `EmailView/Content`. They then check the rendered tree text and the server-side player state. I'll reuse the `Email`, `Mails` and `CloseReward` strings that the earlier mail tests in this class probably already define. Each flow opens the mailbox the same way.

For the single delete, I open the mailbox, select the third row (`Mails + "2"`) and press `NodeDetail/BtnDel`. Only output after the last "> show" counts, so the earlier listing can't satisfy an assertion by accident. The deleted title "客服消息" must be gone. The rows below it must shift up, with "停机维护通知" now at index 2 and "成长礼包" at index 3. There must be no index 4, which confirms the list actually shrank rather than just being relabelled. On the state side, I read `Players.Values.Single().Mails` under `lock (session.State)`, since the session probably updates it from another thread. I expect `{0, 1, 4, 0, 0}`. I read 4 as the deleted marker, but that still needs confirming against the mail state definition.

For one-key delete, I first claim the attachment on the default-selected mail and close the reward popup, so that mail counts as read with nothing left to claim. Then I press `BtnOneKeyDel`. The list should keep exactly three rows and have no index 3. The states should become `{4, 1, 4, 0, 0}`: two mails deleted, and the others, including any still holding attachments, left untouched. That outcome is the property the test must hold.